The purchase-success popup and the item shop scene tell items from character pieces by comparing `obj_kind` against the bare numbers 150 and 160. Readers can't tell what those numbers mean, and they can drift from the shared item-kind definitions. Both places should express the kinds by name.

Right now `PopupPurchaseItemSuccess` checks `_shopItem.obj_kind == 150` to pick the item branch. That branch sets the icon through `SetupItemIconById` and builds the "name x count" label. It checks `obj_kind == 160` for the character-piece branch, which uses `SetupCharacterPartsNoframeById`. `ItemShopScene` uses the same two literals to skip shop entries whose master data is missing. The kind values already have names on `ItemIcon`, `KIND_ITEM` and `KIND_CHARACTER_PIECE`. So I'll compare against those, cast with `(int)`, rather than add new local constants that would only duplicate the definition.

This only holds if `KIND_ITEM` really equals 150 and `KIND_CHARACTER_PIECE` equals 160. I still need to confirm that in `ItemIcon`. If either differs, branches would silently stop matching and icons or names would go missing. Both files need to change together so the shop list and the popup keep agreeing. A test should pin down that a 150-kind and a 160-kind shop item still take their respective branches.